The UI code is full of explicit (int) casts on values that are probably already int, such as fate ids passed to RefreshFateLine. They add noise and hide real conversions. The cluttered call sites should read cleanly while behaving exactly as they do now.

In the fate list refresh, each entry of hero_fates and equip_fates is wrapped in an (int) cast before it goes to RefreshFateLine, alongside the fate line, user_hero and the hero/equip flag. The same pattern shows up across the UI: table record fields, hero levels, diamond counts and curve ids all get (int) in front of them. I expect those element types are already int, so the casts are redundant. Removing one from a non-int value could silently change behaviour, because the code might then still compile or resolve to another overload. So before dropping each cast I need to confirm the declared types of hero_fates, equip_fates and the RefreshFateLine parameter.

I prefer deleting the casts over keeping them as defensive conversions. A cast left on an int only hides the cases where a narrowing conversion actually happens. The work is spread across several UI files: the type filter, the level-up sound check, the attribute display, the diamond shortfall notice, the VIP revive count and the equip solid/refine key lookups. All of them get the same treatment. Checking that everything builds with no new conversion errors is the main test. Beyond that, the fate counts fates_sum and hero_equip_fate_sum should come out the same for a hero with known fates.